The browser-based Facebook auth provider still depends on the old ScreensController, while the rest of the UI is moving to the stack-based screen system in Sydenor.UI.Common.ScreenSystem. The provider should take its screen host from that newer system, so it can be wired up consistently and open its web login screen there.

Right now BrowserFacebookAuthProvider takes a ScreensController in its constructor and keeps it in a readonly field. It presumably uses it to show the FacebookOAuthProviderWebScreen during login. Since the screen system is moving to ScreenStack, this provider is one of the last places still tied to the old controller type. The smallest fix is to change the field and constructor parameter to ScreenStack and add the using for Sydenor.UI.Common.ScreenSystem. I'll keep the field name screensController for now so nothing else in the class has to change. That only compiles if whatever methods the class calls on it also exist on ScreenStack, which I need to check.

I could wrap ScreenStack in an adapter that looks like ScreensController. That would just keep the old type alive, so I'd rather change the type directly. Whoever constructs this provider, whether DI registration or a factory, probably has to pass a ScreenStack now, and that still needs a look. A test should confirm the provider builds with a ScreenStack and that starting a browser login pushes the web screen onto the stack and removes it again when login finishes or is cancelled.